When the Linux viewer lab test fails early, because no first frame arrives within 20 s, a fault is reported, or the fixture lacks recording permission, the test throws before its cleanup runs. The started viewer should be torn down on every failure path, so later tests are not disturbed.

Right now viewer.Start() is called, and then two checks throw IOException before the try block opens. The first is the wait on first, which fails if WaitOne(20000) times out, failure is set, or received is 0. The second is the HasPermission(Permission.Recording) check. The try only begins at SendChat, so whatever its finally or catch does (probably stopping or disposing the viewer) is skipped when either early check fails. That leaves a live viewer and its connection behind, which can interfere with later runs. The fix is to open the try right after Start(), so both checks fall inside it. I would not add a separate cleanup call before each throw, because that duplicates the teardown.

I still need to confirm that the matching finally or catch handles a viewer that never produced a frame. A test should force a first-frame timeout or a missing permission and then check that the viewer is released.